When the plan recalculation dialog for the Si538x Rev B divider bug is cancelled, whether by its Cancel button, Escape, or closing the window, the design is left on Rev D with the Rev D frequency plan. The design ought to come back exactly as it went in: its original plan, device revision and Rev B Px/Mx workaround setting. Otherwise a cancel quietly changes the user's design.

Right now Compute_Plans works by mutating the design. It recomputes plans under different settings and stores each in _plans, and it finishes by switching Device_Revision to D and computing the Rev D plan. The comment there already says every button handler has to set Plan and Device_Revision again. Cancel is the default Action (CancelOpen), though, and nothing puts the design back, so the caller gets a Rev D design even though the user backed out. I'm going to take a snapshot of the incoming Device_Revision and Config.Misc.Avoid_RevB_Px_Mx_Bug in the constructor and hook Closed to restore them when Action is still CancelOpen. For the plan I'll use _plans[FullFixRevB]. That is probably the plan the design arrived with, but I should check that Compute_Plans computes that entry from the untouched input.

I'm putting this in Closed and not in the Cancel button handler because Escape and the title-bar close both end up there as well. The comment in Compute_Plans also needs updating to say that Cancel restores the input. Tests should open the dialog and close it by each of those routes, then check that revision, flag and plan match the original. They should also check that a non-cancel action leaves the handler's choices in place.